In the built game scene, the investment screen sits at the scene root instead of inside the menu. The menu's Investment tab can never show or hide it, and it does not match how players actually reach investments. The investment view, its per-building cells and its Reset Planet button should live inside the menu's Investment page. Opening that tab from the menu bar should be what brings them up, so players and the scripted journey tests reach investments the way the real game does.

Right now BuildInGame adds InvestmentView as a top-level object named "InvestmentView". Each InvestmentCell is built at "InvestmentView/Investment" plus the id, for ids 1 through GameSetting.MaxBuildingCount, and ResetPlanet sits under the same root. Because of that, MenuController.SwitchMenu has nothing to toggle for investments, and the view is always reachable without the menu. The fix is to build the view at MenuController/Pages/Investment/InvestmentView. I'll keep that path in one private constant and build the cells and the reset button off it, so the three paths can't drift apart. I'd rather do this than reparent the object after creation, because SceneBuilder.Add already creates intermediate path segments by name. That assumption still needs a check against how MenuController expects its pages to be named. The wiring stays the same: the cellList and resetPlanetButton fields, and OnClickResetPlanet on the button's click.

The casino view has the same issue and should move under MenuController/Pages/Casino the same way. Every test that clicks "InvestmentView/..." or "CasinoView/..." must now click the menu bar button first, then use the new paths. The tests should pin down three things. Buying through the page still logs the purchase and updates priceText. Reset still confirms through the popup. Below the reset level, ResetPlanet lists as inactive when the page is opened through the menu.